The state-record page of the main form does nothing. Adding a record, querying, automatic recording and printing are all wired up in the UI, but nothing gets stored or shown. Operators need to log the unit's current readings together with its alarm state: voltages, frequency, currents, total active power and power factor. They then need to look the log up by record number, unit number, state or time range, have it recorded on its own at a chosen interval, and print what is shown. Today there is no way to keep or review a history of the generator's condition.

Right now `add_State_Record` and `DBSelect` are empty. The handlers on the page already call `DBSelect` with SQL such as the ordered select of the `DataReport` table, so every button on the page ends up doing nothing. The printing form's load handler is empty too. The page has no storage behind it, so I need to give it a database and fill in both routines.

For storage I'll use a SQLite file in the application's startup directory, opened through a small helper. If the file doesn't exist yet, the helper creates it and runs the schema script `DataReport.sql` that ships beside the program. That keeps the table definition out of the code and lets a test start clean just by deleting the db. The insert uses numbered parameters built from a values array rather than concatenated text. The date is formatted as `yy-MM-dd HH:mm:ss`, because the query-by-time path probably compares against that text form. `DBSelect` fills a `DataTable` and binds it to `DataGridView3`. The print form can then reuse that same data source through its owner.

The readings come from `RealTimeData`, scaled the same way the monitor display scales them. Voltages 27–32 are stored raw, and currents 47–49 are divided by 10. Total active power is a 32-bit value, with register 62 as the high word and 61 as the low word, divided by 10. Power factor is register 82 taken as signed 16-bit. Frequency and power factor have different multipliers on the HGM8110/8120 A and B models (10 and 100) than on the others (100 and 1000), so I branch on `Connect_ConType`. The state comes from the common alarm bits in `BitData(0)`, and when several are set the most severe one wins. The order is trip-and-stop (bit 3), then shutdown (bit 1), then trip-no-stop (bit 4), then warning (bit 2), with indication (bit 0) only if nothing else is set. Otherwise the unit is normal. The six strings have to match the ones the state query probably uses in `Button12_Click`.

For the query inputs, when `ComboBox127` is on the state category (index 2), `ComboBox128` lists the six states. For other categories the list is cleared and the field takes digits and backspace only, and typing is blocked entirely in state mode. I handle `Click` as well as `SelectedIndexChanged`. I only fill the list when it is empty, so that a click that doesn't change the category doesn't reset the user's choice.

Automatic recording uses `Timer1`. Whenever `CheckBox153` or `DateTimePicker1` changes, I compute the next due time as now plus the picker's time-of-day. On each tick, if the box is checked and that time has passed, I record and reschedule. This avoids fiddling with the timer interval itself. For printing, I copy `State_Print_Mod.xls` to `State_Print.xls`, write the grid's headers and cells through Excel, save, and open `State_Print`, which shows the same table in a read-only grid.

Tests should check several things. Two adds with common shutdown and warning set together should give the heavier state, and the stored unit number, Uab, frequency and date format should come back as expected. Querying by state, by a missing record number and by a time window should return the matching rows. Auto-recording should add rows over time, and printing should run without error. The tests need `DataReport.sql` and the template copied into the startup path, and they must not run in parallel.